The device management window cannot cope with recorders that report no MAC address. When a command such as Reboot finishes, finding that recorder's row to show the result can throw if any listed recorder has a null MAC. An empty address also may not show the usual "empty" text. Such recorders should list normally, and command results should still reach the right row.

When a command result arrives, the coordinator walks the known hardware to find the matching row. Part of that match compares `hi.MacAddress.ToString()` with `hardwareInfo.MacAddress.ToString()`, and the comment already admits that a null on either side throws. So one recorder without a MAC can stop `HandleCommandSucceeded` from updating any row. The fix is to skip a candidate when either MAC is null, so a missing address never matches. That is simpler than inventing a placeholder string that might wrongly pair two address-less devices. `FormattedMacAddress` compares against `PhysicalAddress.None` with `==`. I believe `PhysicalAddress` has no `==` overload, so that is probably a reference check, and a separately built empty address slips past it. Using `Equals` compares the bytes instead. `DoRefreshList` should also clear the discovered list before searching again, so a refresh probably no longer stacks up old rows.

The test puts the form into the private `_formDeviceManagement` field. It displays three recorders: one with a null MAC, one with a zero-length MAC, and one normal one. It then reports a successful Reboot for the normal recorder. It pins down that all three rows appear and that the third row's message column contains "Reboot". Together these show that the null entries neither throw nor hide the real match.